The app is gaining a browser (WebAssembly) host that reuses the shared service registrations, but building the shared HttpClient fails there: the browser throws when the certificate validation callback is set. The browser host needs a working HttpClient so it can reach the API at all.

Right now `_getHttpClient` builds an `HttpClientHandler` with a `ServerCertificateCustomValidationCallback` first, and only then checks the platform type. For `PlatformType.Universal` it already passes no handler and uses a plain `new HttpClient()`. That is what the browser's `PlatformDeviceService` reports. But the handler object has been built by then, and setting that callback in a browser throws. So the Universal branch never gets a chance to run.

The smallest fix is to put off building the handler. I'll turn it into a `Func<HttpClientHandler>` and call it only in the non-Universal branch. I could move the whole object initializer into the ternary, but a named factory keeps the callback easy to read and keeps the comment next to it. Mobile platforms behave the same: they get the same handler with the same callback, which accepts only when `sslPolicyErrors == SslPolicyErrors.None`. A test should check two things. Resolving the HttpClient with a Universal device service must not touch the handler. Non-Universal must still get the custom handler, with the BaseAddress set from `apiBaseAddress`.